When a project is opened or a new one is started, the temporary folder is not set, so the project starts without a working temp path. The realisations box is also always reset to a fixed "2000" rather than the simulation's own count. Opening or creating a project should set the temp folder to the system temp path and show the project's realisation count.

There are two reset paths that set up the form fields from the simulation entity `se`. One is in the project-open branch and the other is in the new-project setup. Both clear the result folder and reset the grid TWT option, but neither sets `se.TempFolderpath`. Whatever `se` held before therefore stays in it, and that may be empty or left over from an earlier project. Both paths also write the literal "2000" into `simulnr_textBox` instead of reading `se.SimulNr`, so the box can disagree with the value the entity actually uses.

I'll set `se.TempFolderpath = Path.GetTempPath()` in both places and fill the realisations box from `se.SimulNr.ToString()`. I'm not adding a new helper, even though the two blocks repeat many of the same lines, in a different order. The file still needs `System.IO` imported for `Path`, so I'll check that. `rangeTextBox` and `se.Kb2dRange` keep their hard-coded 2000. A test should save a project, open it again in a fresh form, and assert that `se.TempFolderpath` equals `Path.GetTempPath()`.